Buying the beacon from the menu fails for a player who has exactly 5 observations: the game says "Not Enough of observations" even though the beacon costs 5. A player with exactly the price should be able to buy it and end up with 0 observations.

When GameStat.MenState is 295662, the handler checks GameStat.CoinsTotal[0] > 5 before it sets GameStat.Item[28] to 1 and subtracts 5. The price is 5, but the strict comparison means the player needs at least 6, so exactly 5 is refused. This is an off-by-one between the threshold and the amount subtracted. The fix is to compare against 4 instead of 5. For integers, > 4 is the same as >= 5, and writing it as > 4 keeps the style used elsewhere in this block. The subtraction of 5, the message texts and the GetItem(1) call stay as they are.

Because > 4 never lets a balance below 5 through, the count cannot go negative. Other purchase branches in this handler probably use the same pattern and still need a look for the same mistake. A test should cover three cases: with exactly 5 observations the purchase succeeds and leaves 0 with Item[28] equal to 1; with 4 it shows the "not enough" message and changes nothing; with 6 it leaves 1.